The test player has no way to reach the sound test screen (FakeSoundUI) or the sound managers. Only the two script-free scenes, IntroAnimation and LandingScene, can be started. Tests need a "FakeSoundUI" scene that they can start by name. In it, GameManager should own an FX manager and a UI manager, each with its sounds and channels, so tests can check which sounds play, their delay, which channel they take by priority, and the button defaults.

Right now the scene registry registers IntroAnimation and LandingScene with empty setups, and nothing else. In the game, the sound test screen depends on the persistent GameManager and the sound managers beneath it. Each SoundManager finds its SoundChannel children in Awake and looks sounds up by name in m_audioClips. So a scene that only created the FakeSoundUI object would have no instances to call. FXSoundManager.Instance would be null, and the GameManager play methods would silently do nothing.

I'll write a reusable Managers() helper that builds the GameManager root and puts an FXSoundManager and a UISoundManager under it. Each manager gets a SoundItem for every name it can play and four channel objects that carry both AudioSource and SoundChannel. Other scenes will need the same persistent root later, which is why it's a helper and not inlined into the FakeSoundUI setup. I'll publish the sound names as public arrays, FxSounds and UiSounds. The test can then compare the screen's m_existingFXSounds and m_existingUISounds against the same source instead of repeating the literals. The UI list has to include the button defaults (ui_button_down, ui_button_release, ui_button_action), or the default-sound paths will just log a missing-sound warning.

One ordering detail: the channels are added after AddComponent, while Awake collects channels at the moment the component is added. I need to check how the host runs Awake and make sure the channels exist by the time it does.

The tests should pin down several things. Buttons should play their effects. Delayed plays should each take their own channel. A lower-priority sound should be dropped when all four channels are busy, and a higher-priority one should replace the lowest. Unknown names should produce a warning, and nothing should play at volume 0.